The paste-related values of the added-UDT-type enumeration are inconsistent. The array view model uses PasteVariable, the structure view model uses Paste, and elsewhere names such as NewVariable appear. Pasting arrays and structures should go through one clearly named value so that undo and redo labelling stays consistent.

In the array view model, pasting copies types into bufferLibraries, synchronizes, and then raises the added event with AddedUdtType.PasteVariable. The handler that builds the undoable command compares arraytype against PasteVariable and chooses UndoableAction.Redo for a paste and UndoableAction.Add otherwise. The structure view model does the same job with a differently named value, Paste. The enum is being renamed to descriptive plural names such as PastedVariableTypes and NewVariableTypes. The UdtTypes members are also being unified to Array, Structure and StructureElement. So every reference to the old names has to move, or the build breaks.

Here I only rename: both the raise site and the comparison switch to PastedVariableTypes. The Redo-versus-Add choice stays exactly as it is, even though the structure side maps a paste to UndoableAction.Paste. Aligning that behaviour is a separate decision and does not belong in a rename. Other users of the old enum names, probably in undo commands and services, still need checking. A test should confirm that pasting arrays still records an undoable command with the Redo action, and that a normal add still records Add.